The opportunity part of the main view model does not build. It initialises the opportunity detail form with a field named `rb`. It also carries an `Opport_Supprimer` method that relies on the synchronisation lock check and on an `rf` field, and nothing in the program calls that method. I want this part to compile alongside the other pieces of MainViewModel, without losing the removal code.

Today the detail-form opener calls `frmDetailOpport.Formulaire_Initialiser(_oBag, rb, _oBaseCliente)`. The other view-model pieces pass `WinUser` as that argument, for example to `claRfxTimer` and to the CRM list and cube page view models, and the group opener needs the same fix. So `rb` should probably become `WinUser` here too. The `Opport_Supprimer` method unloads the detail form when the current opportunity is among the selected items. It then builds an `AppLayer.claAppOpport` into `rf` and calls `Suppression_Opport` for each row. It also depends on `Synchronisation_Controler_Verrou_CRM` and on `rf`. The other pieces keep lock-checked synchronisation code out of the build, so these members probably have no working definition here. Nothing calls the method.

I could rename `rf` to a typed field, the way the group removal gets `_appGroupe`. The opportunity removal is unused, though, so I move it whole into the excluded file and leave this part with only the opening logic. Later I still need to check that `Suppression_Opport` and any other references to `rf` are gone or moved as well. The test is simple. The project has to build, and opening an opportunity in consultation mode has to still show the detail form, initialised with the logged-in user.